The ShopCore test base class has its own SQL scalar helper, and that duplicates the one the UPMS test support already provides. Test code across ShopCore and PortalCore should run ad-hoc scalar queries through one shared helper, so that there is a single place that knows how to reach the test database.

The ShopCore base class defines a protected static `Scalar(string sql)` that calls `SQLHelper.ExecuteScalar` with `Cs` and `CommandType.Text`. `Count` uses it, and subclasses call it unqualified: the member-balance helper in ShopCore and a related-products assertion in PortalCore. The `Upms` support class in `Enterprise.Tests.UPMS` already offers `Scalar`, and GiftShop tests already use `Upms.Execute`. So this local copy is a second path to the same database. I am removing it and pointing `Count` at `Upms.Scalar`. I am not keeping a thin forwarding wrapper, because that would keep the duplication alive.

Once the protected member is gone, every unqualified `Scalar(...)` call in derived classes stops compiling. Each of those files needs a `using Enterprise.Tests.UPMS;` directive and explicit `Upms.Scalar` calls. There may be other call sites, so I should search the whole project for them. I also need to confirm that `Upms.Scalar` targets the same connection string as `Cs`. If it does not, counts could silently come from a different database. Existing tests that use `Count` and `Member` should pass unchanged, and that pins the behaviour.